The cloud migrator's two calls to `LocalStaging.DownloadDirectAsync` pass named arguments (`agentVerify`, `onOk`, `onLine`, `fromWireIsCache`) that don't appear to match that method's declared parameters. They should match the real signature so the project builds, with the same download-and-verify behaviour as before.

`CloudMigrator` calls `LocalStaging.DownloadDirectAsync` twice. The first call pulls each source file into a temp file. The second pulls the uploaded file back from `_dst` and compares its SHA-256 with the source. Both calls name their trailing arguments `agentVerify`, `onOk`, `onLine` and `fromWireIsCache`. Other call sites use different names for what seem to be the same slots: `overwrite`, `checksum` and `announce` in one place, `emitPlaceholder` in another. So these names most likely aren't on the method, and C# rejects named arguments that don't exist.

I'll pass the same values by position: false, null, null, true. I won't rename them to whatever the current parameter names are, because that couples this file to names that clearly drift, and the nearby sync-compare call uses the same positional form. The risk with positional values is that they now bind by order. I still need to check that the sixth through ninth parameters mean what these values intend, and in particular what the final `true` controls. The project compiling is the first test. A migration test should then confirm that the verify step still reads back the destination file and still throws on a SHA-256 mismatch.